The touch text-box control leaks drawing resources and mishandles touches when it has no label. Every render makes a new clip region that is never freed, and the saved clip is never freed either. In a kiosk that redraws all day, that adds up. Also, when the label text is empty, touches on the text box or its button are tested against the wrong places, because they assume a label is present. The box and button are drawn further left than that. Touches should land on what the user actually sees.

In Render, I save the current clip into MyClip and then assign Canvas.Clip = new Region(rcText). That region object is never disposed. The Region from the Clip getter is probably a copy. After I restore it with Canvas.Clip = MyClip, nothing disposes it either. So each render leaks up to two native regions. I'll clip with Canvas.SetClip(rcText), which needs no Region object of my own. After restoring the clip, I'll dispose MyClip. I still need a Region for the restore, so I keep saving it. The sibling control that uses the same pattern with TextBoxArea and OldRegion needs the same treatment.

The second problem is in the two other places that rebuild the layout from MyBounds. These are probably the press and release handlers. They always place rcText at rcLabel.Right plus Style.DefaultMargin. With an empty label, the label has little or no width. Render, though, starts the text box at the left margin. So rcText sits one margin further right than what is drawn. Because rcButton is computed from rcText.Right, the button's hit area shifts by the same amount. I could pull the geometry into one shared helper. For now, though, I'll just set rcText.X to MyBounds.Left plus DefaultMargin when MyText is null or empty. I'll do it in both places and before rcButton is built, so the button follows. Both places still need to stay in step with Render by hand.

A test should pin down that, with an empty label, a press inside the rendered text box and a press inside the rendered button reach the right element, and that a press just right of the button no longer counts as a hit. A second test should check that repeated renders leave the GDI object count flat and still restore the caller's clip.